The VIP bosses panel opens but shows almost nothing useful. It has one boss-count label and no list of altars. A player cannot see which VIP altars exist, what VIP level each one needs, what it costs to enter, or how many bosses are alive on each altar's map. The panel should list every VIP altar with its name, required VIP level, entry cost and live boss count. Each altar needs a button that opens that altar.

Today ActivityVipUILogic.SetBossNumber writes the count into a single "BossNumLabel" and ignores mapCode. Nothing fills in altar details, and nothing asks the server for boss counts when the window loads. I'll change OnUILoadFinish to load the BossJiTan2 rows through ActivityShowUIBaseLogic.GetVoData. For each row it fills the "AltarGrid/Altar{ID}/" labels from ActivityName, NeedVip and NeedGoods, and calls SpriteCheckBoss for the row's HuoDongMap. It also wires BtnGo to set CurrentID and open E_UIWindows_BossJiTan, the same window the other altar tabs probably use. If nothing has been chosen yet, CurrentID defaults to the first altar.

SetBossNumber then matches mapCode against each altar's HuoDongMap and writes to that row's BossNum. Two altars on the same map would both get the count. A reply that arrives before m_Altars is set is ignored. The panel prefab probably needs the AltarGrid rows and their labels. The test logs in as a VIP, opens activity 3501 from the activity base UI and waits until BossNum reads "1". It then checks the name, VIP level and price, clicks BtnGo, and asserts that the altar window is open with CurrentID 3501.